Several game bugs need fixing, each with a regression test. When a player saves a score anonymously, the quote they typed is lost. A quote containing braces, such as ":-}", breaks the save. A failed upload gives no sign of failure. Ramming the last baddie in a zone above ten does not move the player on. When two bonus boxes release six minterceptors, state from the sixth carries into the next game. When a cluster or mini shoots down one enemy missile, another missile's course goes wrong. Players should get what they typed, a clear "SCORE NOT SAVED" when a save fails, and correct gameplay.

I am grouping these fixes because each is small and all of them live in the same game page, so one test class can exercise them through the Session harness. Each test should fail for the exact reason a player would notice.

For the score table, the XML for both the all-time and today lists is built by string concatenation and then passed through string.Format. Any brace in user text ends up in the format string, so a quote like "Bye :-}" throws before the upload starts. The concatenation already runs the text through XmlText, so the Format call does nothing useful, and I will drop it rather than escape braces. Separately, in the quote logic of both insertScore and inserttodayScore, one branch sets no quote from finalquotebox.Text, so the text the player typed never reaches the table. I will add an else that takes it. OnUploadCompleted writes scorearray[1] into hscorebox without checking e.Error. It should show "SCORE NOT SAVED" when the upload fails. My test saves a today score with endflag 3, which should keep the canned "Death by self destruction" quote under tOneName Anonymous. It then saves a main score with the typed quote, checks that both land in the server table, and checks that hscorebox shows 60000. Finally it stops the server, uploads again, and expects the failure text.

For minterceptors, the game-reset loop clears nMoveX and the arrays next to it only for indices below 5. A sixth nastie, index 5, keeps its hit count into the next game. The bound should be 6. I am also growing the per-nastie arrays from 6 to 7. Some path probably reads one slot past the last live nastie, but I want to confirm that by looking rather than assume it. The test forces New_Bonus with a fixed Chance, so two boxes yield six nasties. It quits, starts a new game, and asserts every nHitCount entry is zero. It then sets hit counts on a fresh six and checks that the smart bomb clears NastieSurface completely.

For enemy missiles, clusteraction and the mini-hit path remove a child from NastMissleSurface but leave nMisX, nMisY and nmType unshifted. The next missile then inherits the dead missile's position and type. Before removing the child, I will shift the parallel arrays down from j. The shift reads index k+1 for k up to Count-1, so it relies on the arrays being longer than the number of live missiles. They have 20 slots, and I still need to check what caps the missile count.

The test seeds nMisX with 1 and 2. It shoots the first missile with a cluster and then asserts that one child remains and nMisX[0] is now 2. The same test first runs specials with a surfmin and a microcluster under a player missile. The microcluster should die and the surfer should survive, which guards against the hit loops matching the wrong surface.

The zone bug sits in the ramming path. That path probably handles advancing past the zone target only up to ten. The test sets level 11 and killtarget 1, drops a baddie onto the ship, and waits for level 12 and "Zone 12" in line1. That pins the visible outcome without tying the test to how the check is written.